In the project list, a non-ComfyUI project installed outside the default AI directory is shown as not downloaded. That happens even though the app has recorded its custom location. The downloaded indicator should also reflect projects installed at such recorded custom paths, so users aren't misled into re-downloading.

Right now, when the list is refreshed, projects are sorted by ZIndex and the subdirectories of the AI path from MyUtils are enumerated. For a non-ComfyUI item with a WorkPath, Downloaded becomes Visible only when one of those subdirectories exactly equals the AI path combined with WorkPath. A project placed somewhere else fails that check. That is true even though the app probably keeps a mapping of project id to custom install path in the cache under "pathList".

I'll read that dictionary once before the loop, falling back to an empty dictionary when the cache has nothing. Then I'll treat an item as downloaded if either the directory match holds or pathList contains its _id. Reading once avoids a cache hit per item. I check only for presence and don't verify that the directory still exists. That mirrors how the key is presumably used elsewhere, though a stale entry will still show as downloaded. Items without a WorkPath keep their existing branch. A test should cover an item absent from the local AI directory but present in pathList (Visible), an item in neither (Collapsed), and an empty cache (no exception).